The letter-draft list in the admin area pages results before it sorts them. As a result, page one does not show the newest drafts, and items are spread oddly across pages. Separately, referring a draft to a recipient who already got it from the same sender creates a duplicate referral. Pages should hold the newest drafts first, and repeat referrals should be refused with a clear status.

In the list action, getMyTaheeGhalameh is cut down with Skip(10 * (page - 1)).Take(10) in whatever order the query returns. Only the ten rows that are left get OrderByDescending on GalamehID when they go to the View. So each page is sorted inside itself, but which rows land on a page depends on the source order. I'll sort by GalamehID descending before Skip and Take, so page one holds the highest IDs. The sort at the View call becomes redundant but harmless, and I'll leave it. StartIndex and the page list are not affected.

In the referral action, after the "nouserselected" check, each zarfSelected entry is resolved to a user through SendTreeUsers.UserOfNode and then saved. Nothing stops a second referral of the same GalamehID to the same recipient from the same ReferUserID. I'll add a separate first pass that resolves every recipient and queries TahieeGhalamehReferalUW. If any match exists, it returns status "repeat". Doing the check up front means nothing is saved when only some recipients are duplicates. The client script probably needs to handle "repeat". A test should pin down that a repeat yields "repeat" with no new rows, and that page ordering runs across pages.